The automated test harness picks the main window by taking the first open form, but that can be the wrong window if another form opens first. When the run finishes, other windows stay open. The harness should reliably find the real main window and close everything at the end.

Right now the timer tick sets Main to Application.OpenForms[0] as soon as any form is open. If a splash, dialog or other window shows up before the main window, Main points at the wrong form. The steps then drive the wrong window, and closing it at the end does not shut the program down. I'd rather ask for a FormMain by type through the OpenForm<FormMain>() helper. Until that form exists, Main stays null and the tick simply returns, as it already does.

At shutdown, the run ends when the sensors are linked and all steps are done, or when the deadline passes. At that point only Main.Close() is called, so any other windows are left open. Before closing Main I'll close every other open form. Closing a form changes Application.OpenForms, so I copy the collection into an ArrayList before looping over it. A test should check that no forms are left once the run ends.